The code that clears the OSD layers, updates them on the renderer, and hands out a layer's bitmap has needless noise. It copies the alpha-bitmap struct into a second variable just to pass it by reference, casts a call result to the type it already has, and casts a layer's bitmap to the type it already is. Nothing is broken, but these extra steps suggest conversions that don't happen and make the code harder to follow. I want this tidied up with exactly the same behaviour and the same log messages.

In the layer-clearing method, a `VMR9AlphaBitmap alphaBitmap` is created with `new` at the top. Later, after `alpha` is filled in (including `rDest.right` and `rDest.bottom` set to 1), it is assigned over, and only that copy goes to `imb.SetAlphaBitmap(ref alphaBitmap)`. The initial `new` value is never used on any path, so the early declaration and the copy only add noise. The update method does the same with a local `VMR9AlphaBitmap alphaBitmap = alpha` right before the `SetAlphaBitmap` call. The EVR branch wraps `mfvimb.ClearAlphaBitmap()` in an `(int)` cast, and the accessor that returns a layer's bitmap casts `l.Bitmap` to `Bitmap`.

The fix is to pass `alpha` straight to `SetAlphaBitmap` by `ref` in both places, delete both `alphaBitmap` variables, and drop the two casts. `alpha` is already a local of the right type and the copy is made just before the call, so the renderer gets identical contents. The one real difference is that any write-back through `ref` now lands in `alpha` and not in a throwaway copy. Deleting the declarations means the compiler will catch any other read of `alphaBitmap`, so if it builds, nothing relied on the copy. I keep the existing early returns, the `hr != 0` checks and the logged messages as they are.

The casts can go only if the types already match. Removing `(int)` is correct only if `ClearAlphaBitmap` is declared to return `int`. If it returns an HRESULT-style wrapper or an unsigned type, the build will fail, and I should check the interface declaration before relying on that. Likewise, `l.Bitmap` has to be typed as `Bitmap` on `VFOSDLayer`. The comment above that line talks about "the cast", so I reword it while keeping its point: the caller gets the layer's own `Bitmap` object, not a copy.

The behaviour to pin down in tests is unchanged. Clearing leaves the layer list empty even when the renderer is not the right type or `SetAlphaBitmap` fails. Updating still returns `true` when the VMR-9 mixer interface is missing. The bitmap accessor still returns the same object reference that the layer holds, which a reference-equality assertion checks.